After the weekly program is saved in the thermostat weekly programming editor, the app should show the sending/progress page from the Irrigation animation pages. Today it shows the thermostat-specific one. Using the shared Irrigation sending page keeps the feedback consistent and avoids maintaining two near-identical animation pages.

Today the thermostat weekly programming editor, in the Clima.Personalizza.Popups.Thermostats namespace, sets TransitioningToNextPage, calls SendData to get an action, and pushes a SendingWeeklyProgrammingPage from the Thermostats.AnimationPages namespace. It then removes itself from the navigation stack so that going back skips the stale editor. The goal is for this flow to use the sending page that lives under Irrigation.AnimationPages. That page is probably named SendingWeeklyProgrammingPageIrrigation. So I swap the using directive and the constructed type, and I leave the TryPushAsync, RemovePage ordering as it is.

I still need to confirm a few things. The Irrigation page's constructor must accept the same action type that SendData returns. Nothing else in this file may still depend on the Thermostats.AnimationPages namespace. Whether the thermostat page is then unused and can go is a separate cleanup. A test should check that saving pushes the Irrigation sending page with the action from SendData, and that the editor is no longer on the stack afterwards.